Each time help is shown, a fresh hidden parent Form replaces the previous one, and the old form is simply dropped while its window may still exist. Repeated help requests therefore leak window handles and resources. The old parent should be released before it is replaced.

CreateHelpParent always ends by giving HPHelp.m_HelpParent a new Form. In the else branch it sets the field to null and then assigns a new Form, without disposing the old one. If that previous form is still alive, its native window keeps living until the garbage collector finalizes it, if it ever does. Since every Show goes through here, the handles pile up. The fix is to call Dispose on the existing m_HelpParent before dropping the reference. That matches the other cleanup in this same effort: modal dialogs get disposed and registry keys get closed on every path. I also update the summary comment so it says the previous parent is disposed.

Edge cases: this branch is reached only under a condition I still need to check in the if above. I need to confirm it guarantees m_HelpParent is non-null, otherwise Dispose throws. Disposing a form that is already disposed does nothing, so that case is fine. I should also check that no help window still running uses the old parent as its owner when it gets disposed. A test should call the help path several times. After each call, the earlier parent should report IsDisposed, and help should still display.